Overloads that differ only in a trailing ParamArray or in optional parameters don't resolve or name well. A call like Pick(2) can match both Pick(a As Integer) and Pick(a As Integer, ParamArray rest() As String) at the same cost, when the plain overload should win. The exact overload names are also ambiguous: a ParamArray parameter is written the same as an ordinary one, so two different signatures can get the same name. Built-in calls should be named by their runtime implementation, not a per-overload name.

In the resolver loop, every candidate that passes AcceptsArgumentCount and ArgumentsFit starts at cost 0 and adds GetImplicitConversionCost for each argument. So Pick(2) costs the same against the one-parameter overload and against the ParamArray overload with an empty expansion, and the resolver has no reason to prefer either. I'll give a base cost of 1 to any candidate that doesn't take the arguments exactly as written, that is, when the argument count differs from the parameter count or the last parameter is a ParamArray. A flat penalty keeps this a tie-breaker and leaves conversion costs in charge. An overload that ends in ParamArray still pays the penalty when the counts line up, because that last argument may be expanded.

BuildExactMethodName currently joins the parameter types with "/", so "Add/Integer/String" doesn't say whether String is a ParamArray. It should follow the key the emitters declare overloads under: comma-separated, with a "ParamArray " prefix, using DeclaredTypeName when there is one, and "Run/" when there are no parameters. The emitter side needs a look to make sure it builds the same string.

For ResolvedCallInfo, the two names should mean different things. A source call gets ExactMethodName and an empty RuntimeCallableName. A built-in call gets an empty ExactMethodName and RuntimeCallableName set to selected.Name, since built-ins are found by their runtime name. The constructor path should stop setting RuntimeCallableName to the exact name. The test should add a ParamArray overload to Pick, call Pick(2, "y", "z"), and check that the calls resolve to "Pick/Integer", "Pick/Integer,ParamArray String" and "Pick/String", with Pick(2) still on the plain overload.